Server operators have no way, from inside the app, to ask the router to forward the server's ports or to remove those forwards again. They have to set the router up by hand. The main window should let them look for routers, forward the server port plus the audio and VOIP ports the profile uses (TCP and UDP), and remove those forwards. It should then report, per port, whether it worked. Today removing a forward never reports success, and a removal for both protocols removes nothing. The router code should also work with the NAT library version now in use.

Right now RemovePort walks the router's mappings and deletes the ones whose private port, public port and protocol match. It compares the protocol names in lower case, so Tcp matches TCP. But PortType.BOTH never equals a single protocol name, so a removal for both protocols deletes nothing. The local found flag is also never set, so RemovePort returns false even after a real deletion. Because of that, RemovePortOnAllRouters goes through every router, pausing 100 ms between them, and always ends with false. Shutdown calls NatUtility.Dispose, and the event wiring hooks DeviceFound, DeviceLost and UnhandledException.

I want a Router menu in the main app that forwards and removes the server's ports with BOTH and reports "removed" or "no forward removed" per port. As the code stands, removal would always report failure and would leave the forwards in place. The Mono.Nat version I am building against also has a different API. Its NatUtility has StopDiscovery rather than Dispose and no DeviceLost or UnhandledException events. Its Mapping takes the lifetime and description in the constructor instead of a settable Description. So those calls have to move too. The handler methods NatUtility_DeviceLost and NatUtility_UnhandledException then have nothing to hook, and I still need to look at whether they should go.

For the removal I widen the match so that BOTH accepts a mapping of either protocol. That lets one pass over the mappings clear the TCP and UDP entries together. The other option is to split BOTH into two calls, one per protocol, which fetches the mappings twice for no gain. I set found only after DeletePortMap returns. A delete that throws is swallowed by the existing catch and leaves found false, so the result reflects what the router actually did. With found working, the early return in RemovePortOnAllRouters now fires at the first router that had the forward and removed it. Its comment has to say that instead of claiming every router is tried. The mapping constructors get a lifetime of 0 and appName as the description in all four places: the TCP and UDP cases and both halves of BOTH. The BOTH path still leaves TCP in place if UDP fails, as its comment says.

Deleting inside the foreach is probably fine, because the mappings appear to be a snapshot fetched from the device before the loop. I should check how that collection is obtained. On shutdown, StopDiscovery sits in the same try/finally as before, so RouterDiscoveryRunning is cleared even if stopping throws. The events are unhooked symmetrically with how they are attached, now only DeviceFound.

Outside this file, the main app gains the Router menu with Find Routers, Forward Ports and Remove Port Forwards. Forwarding first checks FoundRouter and explains that no router was found when there is none. The app's Dispose stops discovery if it is still running, so the library is not left searching after the window closes.

A test cannot rely on a real router, so it should add a fake INatDevice to the routers list and drive the menu. The test should pin down several things. With no router, the "No router was found." message appears. After forwarding, the fake holds TCP and UDP mappings for each used port with "RCForb" as the description, and IsPortForwardedOnAnyRouter with BOTH is true. After removal, the report says each port was removed and the mappings are gone, which is exactly the case that used to fail. A router that refuses requests should produce the "not forwarded" wording rather than an exception.